Under Mono, when shutdown begins while a secondary thread is showing a message box (for example the pipe thread's error box), the app exits from that thread instead of from the main loop. Shutdown should end only the main message loop, not another thread's modal loop.

Right now the Idle handler registered before Application.Run calls Application.Exit whenever RecursionMain.IsShuttingDown() is true. It exists as a Mono-only bridge: an Exit called inside a modal window's loop, such as the update window's Install Files, ends only that loop, so the main loop has to be ended here once it goes idle. The catch is that Mono probably raises Idle on every thread that runs a message loop, not just the one that registered the handler. So when the pipe thread is showing its error box and shutdown is pending, the handler fires on that thread, and Exit runs there.

The fix is to capture Thread.CurrentThread before Application.Run, and call Exit only when Idle is raised on that same thread. A comparison against a captured reference is enough, because the main thread object stays the same for the life of the loop. I'd rather not try to detach or rework the handler per thread, since the closure already gives a cheap guard. On .NET, where Idle is per-thread, the extra check is always true. I should add a comment saying why the thread check is there. A test should show that starting shutdown while a background thread runs a message box does not close that box through this handler, and that the main loop still ends on idle.